Several shared enums carry a layer of alias members that only exist so callers can keep using old names. Examples are eRefType.InputDI, InputPI and Output, and eDBTable._Objects_Table. Each alias duplicates the value of a real member, so the same reference kind is spelled several ways across the translators. That makes the code harder to read and search, and invites mistakes. The goal is to retire these aliases so each value has one name. Every caller, including the objects table translator, must be switched to the real member names without changing the bytes the compiler emits.

The objects translator creates its table with eDBTable._Objects_Table. It passes eRefType.InputDI for network variable inputs, eRefType.InputPI for configuration property items, and eRefType.Output for outputs resolved through Connector.GetOutputSource. It uses InputDI and InputPI both when calling SupplyInputs and when calling ObjectsTranslator.SupplyWithFields. In the enum declaration, InputDI is defined as NVISupply, InputPI as CPSupply, and Output as OutputSupply, so each of these is only an alias. Once the alias block goes away, this file stops compiling unless it uses the canonical names.

I could keep the aliases and mark them obsolete. That would leave the duplicate spellings in place and only add warnings. Dropping them and fixing each call site gives a single vocabulary and lets the compiler find every leftover use. The table creation also moves to eDBTable.Objects, matching how the NV translator moves to eDBTable.NV. I still need to confirm in the enum declaration that Objects has the same value _Objects_Table had. For eRefType the alias definitions state the values directly, so the mapping is exact: InputDI becomes NVISupply, InputPI becomes CPSupply, and Output becomes OutputSupply. The struct-field supply call must get the same replacement as its sibling SupplyInputs call, so that fields and their parent item keep the same reference kind.

Other code also has to change together with this. The NV translator's BuildItemReference needs OutputSupply. The services reference builder switches to Email, Distributed and ServiceParameter, and the eSourceType, eDisplayRefType and format enums lose their aliases. Any remaining uses elsewhere in the project still need a sweep, which a clean build should surface. A test should compile a sample application and check that the objects and NV tables are byte-identical to the output before the rename, including struct-field references and output references.